The stock document services compare and assign stock operation types, flow types and record statuses as bare numbers such as 8, 15, 1 and 2. In the stocktaking service these literals decide which documents an inventory count owns, which ones get replaced on a forced re-run, and what type, direction and status new surplus and shortage documents get. A reader cannot tell what the numbers mean without a lookup table, and a wrong number goes unnoticed. These values should be written by name everywhere, with behaviour left exactly as it is today.

Today the stocktaking method finds earlier documents for an inventory count by matching InventoryCountId together with StockOpTypeId 8 or 15. In the force branch it deletes those documents and their details. Without force, it returns the "Stock documents for this stocktaking already exist." result when any such document is found. It then builds an input document with RecordStatusTypeId 1, StockOpTypeId 8 and StockFlowTypeId 1, and an output document with 1, 15 and 2. Only the inline "Input" and "Output" comments and the comment above the lookup say what 8 and 15 stand for.

The related services are moving to the named enums: the shift service, the sales-return and purchase services, the inventory update that branches on flow type, and the auto-issued queries. This file should use the same names: StockOpType.InventorySurplus and InventoryShortage for 8 and 15, StockFlowType.IN and OUT for 1 and 2, and RecordStatus.Uncertain for status 1. The other services, apart from the auto-issued queries, qualify the names with AppEnums. Here I will use the short names, which probably needs a using for the enums namespace if this file lacks one. Because the entity columns are long, every value gets an explicit (long) cast. That matches the other services, and EF should still turn the comparisons into the same SQL constants.

The risk is getting the mapping wrong. The lookup must still pair surplus with the input document and shortage with the output document, because the replace-or-block logic depends on the same two types being used on both sides. I need to check the enum's underlying values: InventorySurplus must be 8, InventoryShortage 15, IN 1, OUT 2 and Uncertain 1. Otherwise old documents would no longer be found, and a forced re-run would leave duplicates behind. The comment above the lookup still says "Op types 8 and 15". I can leave it, since it stays accurate once the values are checked.

A test should run stocktaking twice on the same count. Without force, the second run must be rejected. With force, the earlier surplus and shortage documents must be replaced. The test should also assert that the new documents carry op types 8 and 15, flow types 1 and 2, and status 1, so the numeric values stored in the database are pinned down.